The workbook tests that play several Excel sessions in a row, such as open, close and open again on the same folder, are not really separate sessions today. Whatever one session leaves running (EVRANO's loops and listeners, its windows) stays alive in the test process and can reach the next session or a later test. That makes the results unreliable and does not match Excel, where each session is a process of its own. Each session in a test should run fully isolated, on the test's own folder, and a failure in any session should fail the test with its output.

Right now `Run` creates an application domain named "Excel" from the current domain's setup information. It passes it the folder and the body, calls `RunBody` in it, and never unloads it, because Mono may wait forever to unload a domain. That gives the body its own Globals, but nothing ends the threads, timers and windows it starts. A test that calls `Run` twice, once to close the workbook and once to reopen it, leaves the first session's machinery running in the same process while the second one starts. Later tests in the run inherit it as well. An Excel session ends with its process, and that is the isolation I need.

So every session becomes a process of its own. In the parent I start `mono` on the xunit console runner, which is expected in a `runner` folder beside the test assembly. I give it `-method` for the current test, plus `-appdomains denied`, `-noshadow` and `-nologo`. I set two environment variables: which session to run, and the test's folder. I find the test method by walking the stack trace to the first frame whose method carries `FactAttribute`, so no test has to name itself. The `folder` field reads the folder variable first and falls back to a fresh temp path only when it is unset, so the child works on the parent's workbook. Denying app domains and shadow copying keeps the child's assembly location in the real output directory, where `runner` and the build output are.

In the child, `Run` counts its calls the same way the parent does. Sessions before the requested one return at once. The requested one runs in a new domain whose `ApplicationBase` is the test assembly's directory, then calls `Environment.Exit` with 0 on success, or prints the exception and exits with 1. Leaving through `Exit` is the point: nothing the session started survives, and later sessions in the method never run in that child. It also means the child's `Dispose` never runs, so the folder stays for the parent to clean up. One consequence I accept: code in the test method that sits outside the bodies runs again in each child. That code must be harmless to repeat, and the existing tests probably need a look for that.

I considered unloading the domain or stopping threads by hand, but unloading is exactly what can hang on Mono, and stopping threads by hand would mean knowing everything EVRANO starts. A plain child process of our own would need its own entry point and a way to ship the delegate. Re-running the test method through the runner reuses the test code as it stands.

The parent redirects standard output and collects it under a lock, because lines arrive on another thread. It waits up to 300000 ms, kills the child if it is still running, waits again so the exit code is valid, and asserts the exit code is 0, using the collected output as the message. A hung session then fails instead of stalling the run. The build still has to place the console runner under `runner`, and `mono` has to be on the path. Tests that touch EVRANO's Globals in the parent process probably also need to stop running in parallel, which is why other test classes join an "EVRANO Globals" collection.

A test should pin down a few things. A session's loops or listeners must not be seen by the next session on the same folder. An exception in a child's body must fail the parent test and show in its message. The folder must be shared between the parent and its sessions.